Hero portraits break when TroopColorMgr.current is null, for example when the portrait is built before the troop colour manager exists or in a scene without one. Setting the body colour throws a null reference, so the portrait never regenerates. Hero portraits should still build in that case.

In both branches that rebuild the hero's CustomPortrait, the code sets ColorBody from TroopColorMgr.current.TroopColorUI(0) and then calls GeneratePortrait. The first branch builds the default body from HeroKeys. The second copies custom parts. Neither checks whether the manager exists. When it is null, the colour assignment throws, and GeneratePortrait never runs. Group 0 is used on purpose whatever the hero's own group, and that stays as it is.

I'll guard each read inline. If the manager is present, the colour comes from group 0 as before. If not, ColorBody keeps its current value. That is better than falling back to a fixed colour like white, because white means group -1 in the troop portrait code and would signal the wrong thing. Returning early would skip GeneratePortrait, which I don't want. The troop captain portrait code elsewhere gets the same guard so both stay consistent. A test should build a hero portrait with TroopColorMgr.current null and check that it generates without an exception and with the colour unchanged. It should also check that group 0's colour still applies when the manager exists.